The morphology tool's choices for example group, smoothing level, and main-mass and accent material are only known inside the dialog. Nothing else in the add-in can list them or pick one. Anything that wants to drive the tool without the dialog has to copy those lists, and the copies drift. I want the core to own these lists in a stable order. A setting should be resolvable from either a position or a name, and a bad value should fall back to a sensible default rather than fail.

The core model already holds fixed tables next to the word-mapping dictionary, such as Intents. The example groups, the three smoothing levels and the two material lists have no core home, though. The groups are implied by the titles in MorphologyExamples.All, where each title starts with a group name followed by " · ". I will derive Categories from those titles instead of typing the groups out a second time, so adding an example in a new group updates the list on its own. The parse needs care. I only take the text before " · " when that separator sits after position 0 and before any '|' in the entry, so a separator in the body text is not read as a group. I trim the result, skip duplicates, and keep first-seen order to match the order of the examples.

Smoothings holds "Stepped", "Smooth" and "Very smooth" in the order of MorphologyParameters.Smooth values 1, 2 and 3. A caller therefore adds one to the index. The doc comment should say this, because it is easy to get wrong. MassMaterials and AccentMaterials list the "Pelvatra - …" material names in the order the dialog's lists stand for. "White Composite" appears in both lists, and that is intended. I still need to check that the dialog's list order really matches these arrays.

IndexOf treats a boxed int as a position and a string as a name. Anything else, including null, an out-of-range int, an unknown name, or a long or double from a parser, gives the fallback. Name matching is exact and case-sensitive. A test should cover each of these cases: a valid int, a negative int, an int equal to the list length, an exact name, a name in the wrong case, null, and a non-int number. It should also check that Categories has no duplicates and keeps its order.